Calling Equals on a PlatformDependencyProperty with another boxed PlatformDependencyProperty that wraps the same dependency property returns false. The method's own documentation promises true in that case. Equality between boxed wrappers should follow the wrapped property, so that collections and generic code that rely on Equals behave correctly.

Today Equals(Object) just forwards to _wrapped.Equals(obj). A boxed PlatformDependencyProperty therefore gets compared against the wrapped property object, and that comparison is probably never equal, even when both wrappers hold the same instance. The comment excuses this by pointing at the == operator. But the XML doc says Equals returns true when both wrap the same dependency property, and anything that uses Equals through object, such as dictionaries, List.Contains or boxed comparisons, gets the wrong answer. I'll detect a boxed PlatformDependencyProperty, unwrap it and compare the two _wrapped fields with Object.Equals, which also copes with a null on either side. Any other object still falls through to _wrapped.Equals(obj), so comparing a wrapper directly with a raw property keeps working.

GetHashCode probably already delegates to _wrapped, but I need to confirm that so it stays consistent with the new Equals. Tests should cover:
- two boxed wrappers of the same property compare equal
- wrappers of different properties compare unequal
- comparing a wrapper with the raw property still returns true